After playing a map made for catch, the game stays stuck in catch mode. If I pick standard (Fenvivik) mode, play a catch-specific map, and then play an ordinary standard map, that second map runs as catch instead of standard. The mode I chose should survive a converted play. A mode-specific map should play in its own mode only while it is being played. After that, standard maps and the current-mode query should return to the mode I picked.

When Player sets up a play, it overwrites the static playMode with the current beatmap's GetEffectivePlayMode(). A map made for one mode forces that mode, and a standard map probably just takes whatever playMode already holds. Nothing ever puts the chosen mode back. So after a catch map, playMode stays CatchTheBeat, and the next standard map reads that stale value and plays as catch. GetCurrentMode() reports catch as well. Replays already handle the same problem for mods: modsBeforeReplay is saved and restored in the teardown path. I'll follow that pattern with a modeBeforePlay field. I capture playMode just before it is overridden and write it back in the same cleanup block, next to the mods restore. Patching GetEffectivePlayMode or the mode selector wouldn't help, because the problem is the override leaking past the play. Restoring it unconditionally, not only for replays, matters because a replay's mode override probably goes through the same variable and must not leak either.

The test writes two tiny maps to a temporary songs folder, one with Mode 2 and one with Mode 0, and sets the mode to Fenvivik. It plays the catch map and checks that the play's Mode is CatchTheBeat. It then plays the standard map and checks that this play runs as Fenvivik, and that Player.GetCurrentMode() is Fenvivik afterwards. At the end it clears the current beatmap so other tests are not affected.